Localized strings come back in the wrong language once more than one culture of the same assembly is in use. Whichever culture loads first fills the cache, and every other culture is then served that culture's text. Each culture should get its own translations.

Right now `Get` builds its cache key from `this.Asm`, "resource" and the string name only. On a miss it calls `GetAllStrings(false)` and stores every string under a key built the same way. So once one culture of an assembly has filled the cache, a request in another culture for the same name hits the existing entry and gets the first culture's text. The comment above the key even says this outright: two cultures of one assembly share an entry. The fix is to add `this.Culture.Name` to the key. The key is built in two places, the lookup and the bulk fill loop, and they must stay identical or the fill never satisfies the lookup.

I keep the fill-everything-on-miss approach. It is fine once each culture has its own key space. Cache memory grows roughly with the number of cultures in use, which is acceptable. An invariant culture probably has an empty `Name`. `Path.Combine` likely just skips that empty part, which still gives a distinct key shape. I should check that it can't collide with a real culture. I should also check that nothing else reads these cache keys by the old shape.

A test should resolve the same name under two cultures of one assembly, one after the other, and assert that each returns its own translation. It should also confirm that a second name in the same culture is served from the cache without reloading.